The CezanneHR export writes the date column as plain text in "dd/MM/yyyy" form. When users open the Excel file, that column does not behave like dates. Sorting, filtering and date arithmetic either fail or work on the text alphabetically. Downstream imports may also misread the day and month order. The column should hold real date values, so Excel treats them as dates whatever the user's locale. The workbook object is also never disposed after the file is saved, so the export can hold on to resources longer than it should.

Right now the export builds `_finalresult22` by walking `tabl` and pairing begin and end records per employee and day. The `date` variable is a string that the code compares against `Convert.ToDateTime(...).ToString("dd/MM/yyyy")`. That same string goes straight into the row array in all four places where a row is added: a matched end on the same day, an unmatched previous record, a new employee, and the trailing flush when `numberAux != ""`. ClosedXML then writes the value as text, and that is why the spreadsheet shows string dates.

I want to keep `date` as a string inside the loop, because the same-day comparison depends on that exact format, and changing the variable's type would ripple through the pairing logic. So I convert only at the moment each row is added. I parse with `DateTime.ParseExact` using "dd/MM/yyyy" and `CultureInfo.InvariantCulture`, so the server culture cannot swap day and month. That needs `System.Globalization`. All four `Rows.Add` calls have to change, or the column ends up holding a mix of strings and dates. A small helper would cut the repetition, but four inline calls keep the change contained.

Edge cases. If `date` is ever empty or in an unexpected form when a row is added, `ParseExact` throws where it used to write quietly. The string is always produced by formatting a parsed DateTime as "dd/MM/yyyy", so it should round-trip. Still, I should check whether any path adds a row before `date` is assigned, for example if it starts out empty. I also need to look at how the `_finalresult22` date column is declared. If it is typed as string, the DateTime gets converted back to text and nothing improves. The later loop that copies cells into `ws1` probably needs to check too that it assigns the value without calling `ToString()` on it. It may also be worth setting a date number format on that column so the display stays day-first.

Separately, the `XLWorkbook` should sit in a `using` block that wraps the sheet population, `AdjustToContents` and `SaveAs`. That way it is disposed once the file is written and before the `FileInfo` on `downPath + fn` is read. The code inside the block can keep its current indentation for now.

A test should export a small dataset covering each of the four row-producing paths. It should then check that the date cells in the saved file are DateTime values with the correct day and month, including a day above 12 so a swapped order would be caught. It should also pin that the file exists and can be reopened after the export returns.